The registry helpers `GetSentFilerStatus` and `GetInboxFilerStatus` return true when the filer is disabled, but their names read like "is enabled". Call sites are easy to misread, so the Sent Items filer branches get inverted. The names should say what true means, and behaviour should stay the same.

In the registry class, `GetSentFilerStatus` reads `DisableSentFiler` from config. A missing value is treated as "True", and the method returns true when the Sent Items filer is disabled. `GetInboxFilerStatus` follows the same convention. The name hides this. At the move-after-send branch, `if (registry.GetSentFilerStatus())` looks like "filer is on", yet that branch is the sent-filer-off path. The explorer setup has to carry a "//False - use Filer" comment just to explain the negation. I'm renaming the methods to `IsSentFilerDisabled` and `IsInboxFilerDisabled` rather than flipping their return value, because flipping would mean rewriting every condition and risks changing behaviour, including the missing-value default.

This is a pure rename. I update both sent-filer call sites here, the cross-reference in the registry comment, and every other caller of either method in the project. The build will catch any I miss. A test should confirm that the method returns true when `DisableSentFiler` is absent, and that both branches still take the same path for each config value.